Under Mono, trace listeners lose their log files. Relative initializeData paths get rewritten into the application-data folder, but once the config is saved and the section refreshed, the sharedListeners section is gone. Listeners should keep working and write their logs under the application-data folder on Mono too.

The code walks the trace listener elements. Any initializeData value that does not contain ":\\" gets prefixed with Katalogi.DaneAplikacji. It then calls exeConfig.Save(ConfigurationSaveMode.Modified) and ConfigurationManager.RefreshSection("system.diagnostics") so the cached section picks up the new paths. On Mono, saving in Modified mode drops the sharedListeners section from the exe's config file. After the refresh, the listeners that reference it have nothing to resolve to. Switching to ConfigurationSaveMode.Full writes the whole section, so sharedListeners survives. Full also serializes default values into the file, which I accept here. Working around only the missing section by hand would be more fragile.

The ":\\" check is Windows-flavoured. On Mono, absolute paths start with "/". If Path.Combine gets a rooted second argument it returns that argument unchanged, so those paths probably still end up where intended. That still needs a look. A test should run the rewrite and save, reload the config, and assert that sharedListeners is present and that the initializeData values point under the application-data folder.